Apps declare page and menu visibility with a zoo of overlapping values: Sitemap, Menu and None here, and elsewhere Main, InMenuNotLink, InToolbarAndMenu, HIDDEN, VISIBLE, Show_Ignored, Show_Visible and Hide_WithChildren. Nobody can tell which to pick or how two of them differ, and apps pick differently for the same intent. Visibility should be a plain choice between shown and hidden, spelled the same way in every app. The robot controller app's menus and hidden page registrations should be moved to that choice. Its File, Sketch, Tools and Help menus must still show, and the pages must still be reachable only by administrators.

Right now this app builds two trees. The menu tree hangs top-level groups (File, Sketch, Tools, Help) off appMenu with OzVisibility.Sitemap, and puts the leaf pages under them with OzVisibility.Menu. One exception is an empty placeholder child under File, marked OzVisibility.None, which is filled in when the menu renders. The second tree is the sitemap root made in createRootNode. It is added with OzVisibility.None, and createAppPages registers Home and each page type under it, also with None. Those registrations carry OzSessionType.PerApp and empty icons. They exist so the pages can be reached by URL, not so they show anywhere.

The trouble is the vocabulary, not the behaviour of this file. Other apps express the same intents with InMenuNotLink, InToolbarAndMenu, Show_Ignored, Hide_WithChildren, Main, and the upper-case HIDDEN/VISIBLE pair. Every new app author has to guess which member matches their intent. The overlap means two apps can mean the same thing and write different values, or write the same value and mean different things. I want visibility reduced to Visible and Hidden and every call site moved over in the same pass.

In this file the mapping is direct. Sitemap and Menu both mean "appears in the app menu", so both become Visible. None means "registered but not displayed", so the placeholder under File, the AppSitemap root and all the createAppPages entries become Hidden. The AllowedUserGroups line restricting the root to GroupAdministrators stays, and so do the session setup, Prefix, icons and page types. Access control is untouched.

I considered keeping a distinct value for group headers that appear in the menu but are not links. InMenuNotLink in the certificate app suggests someone once needed that. I would rather not carry it forward. A node like "File" or "Tools" is a header because it has children, and the renderer can probably infer that without a flag. Whether the menu renderer actually keyed anything off Sitemap versus Menu, or off InMenuNotLink, still needs a look. If it did, collapsing them to Visible could turn group headers into clickable links or change toolbar placement. In that case the renderer should decide from structure, not from a visibility flag.

The Hidden placeholder under File needs care. If hidden children are skipped when the menu is built, the code that replaces the placeholder at render time must still find it. Otherwise File ends up with no items. I also need to confirm that a Hidden root in the global sitemap still lets its Hidden children resolve as pages. The old None and Hide_WithChildren may have differed on whether children inherit hiding. The certificate app moves its root from Main to Hidden, which probably changes how that app is listed, so that deserves a check too. The other apps are moving to the same two values alongside this one. Any remaining references to the old members elsewhere, and the enum definition itself, still need to be tracked down so nothing stops compiling.

A test should build this app's menu and assert the four group headers and their leaf items appear with their icons, the separator intact under Tools. It should assert the AppSitemap root and the per-app pages are absent from visible navigation, yet resolvable for an administrator and refused for a non-administrator. It should also show File still gets its real items after rendering.